The job test checks only that each expected output file exists. It never checks what the logging/printing/reporting file contains, so a logged event's printing setting could be written wrong and the test would still pass. The test should also confirm that an event's printed flag in that file matches the flag the current panel holds.

Today the test runs the job and only asserts that each expected file exists in the output folder. Nothing reads the logging/printing/reporting output back, so a bad value for a setting such as IsPrinted would go unnoticed. I want one concrete content check. I'll pick the ExternalIntrusionAlarm logged event from the current panel's event groups through AllEventPP. I'll deserialize the LPR output file (LPRCfgManager.OutputFile) as a GS_Config_File with XmlUtility. Then I'll walk the nested packages: the "LPR" package named "Logging/Printing/Reporting", then the "LoggingEvent" package named by LoggingEventOptions.ConvertToConfigString of the event type.

A file-existence check is too weak, and comparing the whole file against a stored fixture would be brittle. So I'll first assert that the panel has IsPrinted set on that event, and then assert that the file's IsPrinted item equals "YES". That assumes the config file writes true as "YES", which I still need to confirm against the writer. I'll use null-conditional lookups so a missing package fails as a value mismatch rather than an exception. This needs System.Linq and the XML utilities namespace.